The tiger boss's attack colliders never land a hit. Its tail, pounce (AttackHitDiv) and claw nodes are built with a sphere collider whose size is never set and which sits at the boss's origin, so a tail lash from a distance or a claw swipe in front of the tiger passes through the player without touching them. Each collider should be a trigger on the boss-attack layer, with a radius that covers its attack, and the claw should sit ahead of the body. The three must keep their order, because the attack script refers to them by index.

Today boss03's builder sets up `m_attackColider` by hand. It loops over "AttackHitTail", "AttackHitDiv" and "AttackHitClaw" and calls `Node` for each with a `SphereCollider` and a `BossAttackHit`, and nothing else. The sphere keeps its default radius. It is not marked as a trigger, and nothing puts it on the boss-attack layer. All three sit at the boss's own position. That is why the tail, which lashes from 200 away, and the claw, which strikes from 150 away, cannot reach the player. The other bosses' builders no longer have the same gap.

I'll reuse the shared `BossHit` helper that builds one attack collider with its name, parent and radius, and then wrap the hits with `BossHits`, the same way the iguana, dinosaur and eagle builders now do. The alternative is to set the radius and trigger on each `SphereCollider` inside this loop. That would repeat the layer and trigger setup in every boss file. For the sizes: the tail gets a 150 sweep around the body, and the pounce collider uses the existing `BOSS03_BODY_RADIUS`. The claw gets a radius of 60 and is moved 100 forward, so its far edge reaches past the distance the tiger claws from. Setting the claw's `localPosition` by index relies on `BossAttackHitCollection` exposing an indexer. Boss01 uses the same pattern, but I should confirm it returns the `BossAttackHit`.

The order has to stay tail, div, claw, because boss03Attack probably switches the hits on by index. A test should build the tiger prefab and check three things. First, the order and names. Second, that each collider is a trigger on the boss-attack layer with radius 150, 80 and 60. Third, that the claw sits 100 units forward while the other two stay at the origin.